This MFG drawing command no longer builds. It statically imports CircuitDesignCommands.CommandHelper and CircuitDesignPackage.Entity.MFG.Connector, but no file in the solution declares either type. Its primitive-figure checks are written as extension calls that cannot be resolved. It should compile again and keep the same behaviour: reject non-primitive selections with the ErrorSelETC notice, and return null when the single selected figure is not primitive.

The command checks the current selection twice. During picking, it runs the check on selFigures.Values; if that fails, it shows the localized MenuStrings.ErrorSelETC caption in an XtraMessageBox. Later, when exactly one figure is selected from SelectionService.SelectionFigures, it checks that figure and returns null if the figure is not primitive. Both checks are written as extension calls (IsPrimitiveFigures(), IsPrimitiveFigure()). Those extensions probably came in through the missing static imports, so the calls fail along with the imports.

I'll comment out the two using static lines with a short note, the same way the file already handles the dead CircuitDesignPackage.Validation import, so the intent stays visible. I'll rewrite the two checks as plain calls, IsPrimitiveFigures(selFigures.Values) and IsPrimitiveFigure(selFigureList[0]). Those names must still resolve, probably through the AppHelper static import or the class hierarchy, and I still need to confirm that. I also need to check that the collection overload accepts the dictionary's Values type and the single overload takes an IFigure. Another command has the identical using block and needs the same fix. A test should pin down two cases: a mixed selection that includes a non-primitive figure still raises the notice and resets _pickingChk, and a single non-primitive selection still yields null before the Exterior category test runs.